When several localization files are loaded, a later file that names no default language wipes out the default an earlier file set. Also, a language with no loaded data makes `GetAvailableIdList` and `GetCategory` throw instead of treating it as empty. Loading should keep the first real default, and empty languages should simply contribute nothing.

Right now, loading a document always reads its default language via `GetDefaultLanguageFromXml` and calls `TrySetDefaultLanguage` with whatever comes back, even null or empty. So if a second file omits the default, it probably clears or resets what the first file chose. I only want to call it when the file actually names a default, or when no default exists yet (`DefaultLanguageShortName` is empty). I keep that second case so the first load still goes through the existing path, whatever `TrySetDefaultLanguage` does with an empty value.

Separately, `language.Data` can be null for a language registered without data. `GetAvailableIdList` dereferences `data.Keys` and `GetCategory` calls `CollectCategory` on `_activeLanguage.Data`. Both should treat null data as empty. I won't guard the `Aggregate` against an empty `_languages` here. Tests should cover a second file without a default leaving the first default in place, and both methods tolerating a data-less language.